The scene-tracking fields in Main have misleading names. The field that holds the menu scene is called mCurrentScene, and the field that holds the game scene is called mCurrentSceneMenu. A doc comment exists only to warn readers about the mismatch. This makes every place that loads, hides, enables, shows or destroys a scene easy to misread, and it invites someone to call the wrong scene's methods. Please give the two fields names that match what they hold, so the comment is no longer needed. Scene loading, hiding, enabling, showing and teardown should behave exactly as they do now.

Main keeps two fields for the active scene. mCurrentScene is typed SceneMenu, and mCurrentSceneMenu is typed SceneGame. The doc comment on the second field admits that its name does not match its type. Every lifecycle path checks the pair in the same order: menu first, then game. That covers the auto-load check in Start-style code, LoadScene calling Hide(Show), DoLoad calling Destruct, the polling loop that resolves the component by mCurrentSceneName, and the final Enable, one-frame wait, then Show(null). Reading any of those branches means translating "Menu" to game in my head, which is exactly the kind of slip that produces a real bug later.

The fix is purely a rename. The SceneMenu field becomes mCurrentSceneMenu and the SceneGame field becomes mCurrentSceneGame. The apology comment then goes away. I considered deleting only the comment, or collapsing both into one base-typed field. Nothing shown indicates that SceneMenu and SceneGame share a base type or interface, so a single field would need a new abstraction. That is more than this request asks for, and it would change how the polling loop assigns. A rename keeps the types, the branch order and the behaviour identical.

The tricky part is that the new name mCurrentSceneMenu already exists with the opposite meaning. A blind find-and-replace, or doing the renames in the wrong order, would collapse both fields into one name. It would also silently swap which scene gets destroyed or shown. I have to rewrite each site by hand so that every former mCurrentScene use becomes mCurrentSceneMenu and every former mCurrentSceneMenu use becomes mCurrentSceneGame, with the if/else-if order unchanged.

Those sites are:
- the null check guarding the automatic LoadScene from PlayerPrefs;
- the Hide branches in LoadScene;
- the Destruct branches in DoLoad;
- the two resets to null before polling, and the while condition;
- the switch cases, where "Menu" must assign GetComponent<SceneMenu>() to the menu field and "Game" must assign GetComponent<SceneGame>() to the game field;
- the Enable and Show branches after the fact label is hidden.

The compiler helps here, because assigning a SceneGame to a SceneMenu field fails to build. It does not help when the wrong field is null-checked, since both checks compile.

Both fields are private, so no other code in the project should reference them by name. Serialized references are not an issue either, since private fields without an attribute are not serialized by Unity. I will still grep for the old names in case reflection or editor scripts touch them. The public inspector fields, such as targetFrameRate, stay untouched.

A test, likely a play-mode one, should pin down the transitions. Starting with no scene loaded, the "sceneThatMainShouldLoadOnStart" default of 0 should end with the menu scene enabled and shown. Going from menu to game should call Hide and Destruct on the SceneMenu, then Enable and Show on the SceneGame. Going from game back to menu should do the reverse. Also worth checking: when topNode lacks the expected component, the loop keeps polling each frame rather than assigning to the wrong field.